The contract price sync for customer items can produce duplicate rows. This happens when ba_supcust_item holds identical item, customer, price and date entries. The duplicates then appear in the pushed price data and can break or distort later steps. Each distinct contract price should be sent only once.

The SQL selects from ba_supcust_item into #item_contract_price. It trims item_no and supcust_no into ItemNo and CustomerCode and takes order_price as Price. It also derives BeginDate and EndDate from contract_b_date and contract_date, defaulting to 2000-12-30 and 2099-12-30 when those are null. Because the values are trimmed and the dates are normalised to whole days, rows that differ only in whitespace or time of day come out identical. Exact duplicate source rows carry straight into the temp table too. Anything downstream that expects one row per item, customer, price and period probably sees repeats.

Adding distinct to that select collapses fully identical projected rows. That is the smallest fix and leaves the columns and the temp table shape alone. Grouping, or choosing one price per item and customer, would change the meaning when the prices or periods genuinely differ, so I am not doing that. Rows that differ in price or dates still pass through as they do now. A test should seed two source rows that differ only by padding or time of day and check that #item_contract_price holds a single row for them.